On the supermarket shelves, a price label often does not show what buying that slot costs. Every label on a shelf shows one item's price, and some categories leave prices from the category shown before. Each label should show its own slot's food price.

Right now, while FoodShelfManager fills a shelf, it records _shelf1Price and _shelf1Restors from the last item it places. The labels then copy those numbers, so every slot on a shelf shows one item's price. One category sets no price labels at all and keeps whatever an earlier category wrote. In another category, the labels are written (one of them hard-coded to "6") before AddFood runs, so _shelf1Price still holds the previous category's value. The real price is on each slot's BuyFood.food, which buying uses. So I read it from there instead of trusting the shelf-wide field.

I put a loop over the nine price TextMeshes in the method that writes the restore labels. It maps each label to foodShelf1, foodShelf2 or foodShelf3 and its slot index, and I believe it runs whenever AddFood refills a category. In the category that assigned its labels before AddFood, I move the AddFood call ahead of those assignments so they no longer use the previous category's value. The restore labels keep the shared-value assumption, so I narrow that comment to restore labels only. The test switches from Fruits to Potions (whose price labels are hidden), then to Kategorija5 and Kategorija3. It checks that slots show their own prices (6, 5 and 8 for three slots of Kategorija5, then 5 for the first slot of Kategorija3) and that no price is left over from an earlier category.